The LoginEmployeeCompleted and HtmlPageCompleted events in the device console client socket are typed with event-args classes that belong to unrelated operations (GetCallbacks and CheckDateTimeConflict). Subscribers see misleading types, and the doc comments have to explain the mismatch. Each event should expose arguments named for its own operation.

Right now LoginEmployeeCompleted is declared as EventHandler<GetCallbacksCompletedEventArgs>, even though its result array holds { Result, Employee }. HtmlPageCompleted reuses CheckDateTimeConflictCompletedEventArgs, and its result array carries only the Stream in slot 0. The summaries say outright that these types were borrowed. That coupling means any change to the callbacks or conflict-check args would quietly affect login and HTML page handlers. It also confuses anyone who subscribes to these events. I'll give each event its own dedicated type, LoginEmployeeCompletedEventArgs and HtmlPageCompletedEventArgs, and cut the comments down to just the result layout.

The result layout stays the same, so the new types probably only need to wrap the same results array the old ones did. Several things still need a look: where those classes get defined, every place that raises these two events and builds the args, and any subscriber handlers whose signatures name the old types. A test should raise each completed event and confirm the handler gets the new args type, with Result and Employee in order for login and the Stream in slot 0 for the HTML page.